The game guards its formula state (ExpressionContainer and its TextExpression) with a SyncRoot lock. This no longer makes sense. Anything that touches the formula already has to run on the game thread through GameThreadContext, so the lock adds nothing. It also has a cost: when Update or Draw cannot take the lock within a short wait, the game silently skips formula touch handling, updating and drawing for that frame. We want the game thread to be the only guard, so the formula is always updated and drawn. The game-window tests should run their work on the game thread with no extra lock.

Right now the game holds a private gate object and exposes it as SyncRoot. Update wraps UpdateTouch and ExpressionContainer.Update in Monitor.TryEnter(gate, 100). Draw wraps the dark panel and ExpressionContainer.Draw the same way. If another holder keeps the gate longer than the timeout, that frame's formula work is dropped. The comment on it even says the holder may be waiting on MonoGame, which runs after this update. The test helper in ExpressionContainerTests already sends its work to GameThreadContext, and then also takes lock(game.SyncRoot) inside that callback. Since the callback runs on the game thread, Update and Draw cannot run at the same moment. The inner lock only nests the gate on a thread that already owns the formula.

I considered keeping the lock and making Update and Draw block instead of TryEnter. That would still leave two ways to guard the same state and a chance of deadlock against MonoGame. I'd rather make thread confinement the single rule: remove gate and SyncRoot, call UpdateTouch directly and the container update under IsExpressionEnabled, and draw the panel and container whenever IsExpressionEnabled is true. In the test helper I drop the lock block and keep its body unchanged. That body saves the frame, expression, focus, cursor index and offsets, runs the test, and restores them in finally. Other callers of SyncRoot in the project need a look, and each must go through GameThreadContext instead.

The tests should keep showing that the formula is built and drawn inside the given Frame, and that the game's state is fully restored afterwards. That includes the old expression, the focused expression with its cursor index, and the horizontal and vertical offsets, even when the test body throws.